The parameter collection sometimes hands two different values the same SQL parameter. A null and an empty string of one type collide, and so do two DateTimes that differ only below the second. Clear also leaves list-parameter marks behind, which leak into the next use. Distinct values must get distinct parameters, and Clear must fully reset.

CreateKey builds the deduplication key as the type name, a ";" and parameterValue.ToString(), or nothing for null. A null string and an empty string therefore both map to "String;" and share one parameter. DateTime.ToString() uses the current culture's general format, which drops milliseconds, so two DateTimes 500 ms apart get the same key. I'll keep the string key rather than rework the dictionary around object keys. A null will map to the bare type name with no separator. Every non-null key contains ";", so a null key can never match a non-null one. DateTimes will be written with the "o" round-trip format under InvariantCulture, which keeps every tick and doesn't depend on culture. Other value types still go through ToString, and it's probably worth a look at whether any of them lose precision the same way.

Separately, Clear empties _internalDictionary but not _listParameters. A reused collection can still carry old list marks that GetSqlForParameters picks up, so Clear must empty both. Tests should check that a DateTime and the same DateTime plus 500 ms get different parameters, and that "" and null get different parameters. Another test should mark a list parameter, clear the collection, add a plain value, and expect an empty string from GetSqlForParameters.